When the roulette spin request to the server fails, the player loses the coins already taken for the spin, and the roulette is left mid-spin with no result. A failed request should refund the spin cost and return the roulette to a usable state, so the player can try again.

Right now the spin handler checks `User.Coin` against `totalCost`, deducts the coins locally with `AddCoin(-totalCost)` and updates the label before calling `RouletteStart`. In the callback, success sets `isFinished`, which `OnSpinComplete` waits on. Failure only sets `isFinished.Value` to false and refreshes the label. The deducted coins never come back. The wheel, probably already animating through a DOTween tween on `roulette`, keeps going or stays stuck. The cause is that the deduction is optimistic and the failure branch has nothing that undoes it.

I keep the optimistic deduction because the label updates at once, and I make the failure branch undo it. It refunds with `AddCoin(totalCost)`, kills any running tween on `roulette` with `DOKill`, and calls `Init()` to reset the round. The existing `UpdateCoinLabel` after the branch then shows the refunded balance. Moving the deduction until after the server reply would also work, but it would change how the UI feels on every spin. I still need to check that `Init()` does not reset anything that a retry depends on.

A test should simulate a failed `RouletteStart` and check three things: the coin balance ends where it started, the label matches that balance, and the roulette can be spun again.